The comparison chart in the heating options editor that plots the simultaneity (Gleichzeitigkeit) curves is built from the wrong entries. Its three curves are labelled and looked up as a remote-bus timer lock time, a hydraulic hot-water lock time and a measured value, none of which is a simultaneity calculation rule. The chart should instead compare the three standard rules users actually choose between: VDI 2072, TU Dresden and DIN 4708. Each curve should carry that rule's id and description, so that the chart matches the rule selection. Resetting the options should select DIN 4708.

Today the constructor fills Kennlinien with three entries. Each one asks GleichzeitigkeitsBerechnungsRegelnRepository.GetGleichzeitigkeitsBerechnungsRegel for a rule by the string form of a StandardGleichzeitigkeiten member, runs it through BerechneKennlinie, and uses the same member for Id and for DisplayName via GetDescription. The members used are FernbusschalteruhrSperrzeit, HydraulischeSchaltungWwSperrzeit and Meßwert. Those names describe lock times and a measurement, not simultaneity rules. So the lookups probably do not hit the intended rules at all, and the legend shows labels that make no sense next to a simultaneity chart. The reset path in the related panel has a similar mismatch: its comment speaks of a "VDI 4708" rule and it looks up VDI_4708, while the standard in question is DIN 4708.

I keep the structure as it is and only point each entry at the right member: Vdi2072 for the dark orange curve, TuDresden for the forest green one and Din4708 for the cornflower blue one. The colours stay where they are. Id and DisplayName come from the same member as the lookup, so the curve id stays equal to the rule id the repository knows. That equality matters if the view matches the selected rule against a Kennlinie by id. I considered building the list by iterating over the repository's registered rules, but that would pull in whatever else is registered, such as custom or measured rules. The chart is meant to compare exactly these three standards, so explicit entries are clearer. I add a using for Talrovel.Common, probably because the enum or the GetDescription extension now resolves from there. I still need to check which of the two it is.

Alongside this, ResetModel in the related panel has to select StandardGleichzeitigkeiten.Din4708, and its comment should say DIN 4708. Any other place that still refers to the old members or to VDI_4708 needs a look, because the enum appears to be reshaped around these three standards. Persisted options that stored an old string id may also no longer resolve. I should check what the loading code does with an id that is not found.

For edge cases, if GetGleichzeitigkeitsBerechnungsRegel returns null for an unknown id, BerechneKennlinie may throw or produce an empty curve. So each of the three ids must be registered in the repository. A test should build the view model and assert three things: there are three Kennlinien whose Ids are the string forms of Vdi2072, TuDresden and Din4708; each Id resolves through the repository to a non-null rule; and each WertePaare is non-empty. A second test should call ResetModel and assert that SelectedGleichzeitigkeit is the Din4708 rule.